Each database-backed test project opens and resets the test database in its own way. HydraulicStructures and XYGraph each carry a private copy of the same schema-isolation routine, and the shared-business DB tests call a separate Database.Reset(). Every test suite should get a reset database, in a schema of its own, through one common path. A reset that fails should stop the test loudly instead of being silently ignored.

Right now PersistenceTests has a private OpenDatabase(). It reads BDManagerBaseClassNH.ConnectionString, creates the schema "hydraulicstructures" if it is missing, and appends ";Search Path=hydraulicstructures" to the connection-string environment variable. Then it sets CompanyType to ActionModulers and calls ResetDatabase(), but it ignores the return value. RealTimeGraphTests has the same code for "xygraph". The shared-business tests use yet another Database.Reset(). I am moving all of this into one static TestDatabase.Reset(schema) in a shared CalviNor.Tests namespace. This file then calls TestDatabase.Reset("hydraulicstructures") and drops its Npgsql and BDManager usings. The XYGraph tests and every shared-business DB test class move to the same helper, with their own schema names.

There is one edge case. Within one process the setting is rewritten on the first call. Appending the search path again on a later call would give a connection string with two search paths. So the helper appends, and creates the schema, only when the current string has no "Search Path=" yet. Because of this, the first schema chosen in a process is the one that stays in use. The helper also throws InvalidOperationException when ResetDatabase() returns false, so a test fails at setup and not later on stale data. A useful check is a test that saves and reloads a WaterSystem twice in a row and starts from empty tables each time.